The Star Viper's beam turret is supposed to hit harder than the standard beam turret, 12 per frame against 9. In play it still does the standard 9. Each turret type should apply its own beam damage so the Viper's weapon works as designed.

Today `beamDamage` is a static field on `BeamTurret`, set to 9. The hit code subtracts `BeamTurret.beamDamage` from the target's health by explicit class name. `ViperTurret` declares its own static `beamDamage = 12`, but that only hides the base field. Statics don't dispatch virtually, so the shared damage path never reads the Viper's value and every beam does 9.

The code offers another fix: keep the statics and add a virtual property that the Viper overrides. Making `beamDamage` a protected instance field is simpler. The base initializer gives 9, the `ViperTurret` constructor sets 12, and the hit code reads `beamDamage` on the instance. The hiding static on the Viper has to go. I'd still look for any other place that reads `BeamTurret.beamDamage`. `smokePerFrame` can stay static.

A test should place a Viper and a single enemy with high max health. It should step the Viper until damage first lands and assert it equals twice 12, since the Viper fires two beams.